In the export loop, `tnparent` is copied into a local `tn1` that is used in only one place, the error message shown when compiling a file fails. The alias adds noise without purpose. It should go, and the message should read straight from the node the loop works on, with identical wording and behaviour.

Right now, just after the temp save folder is created, the loop copies `tnparent` into `tn1`. The only later use of `tn1` is in the `ErrorMessageBox.ShowBox` call that reports "There was a error compiling …" and offers retry, skip or stop. Nothing in the hunk I am changing reassigns `tnparent` between the copy and that catch. If that holds for the rest of the block, the alias always points at the same node, so the message is unaffected. The extra name only makes a reader wonder whether the two can differ.

I drop the declaration and have the message use `tnparent.Text` directly. Before that, I still need to check the rest of this block for any other use of `tn1` or any reassignment of `tnparent` in the retry path. The message text and the return values "1", "2" and "3" stay as they are. This is the same cleanup as the `tn`/`placeholder` alias elsewhere. A test would just confirm that a failed compile still names the right node.